The comments in the texture scanning and replacement code are cluttered with markers that don't explain anything. Many lines start with a ✅ checkmark emoji, and some carry step numbers like "2.", "3.", "METHOD 0/1/2". The numbering no longer matches the order the branches actually run in, and it skips values. A few comments are stale history notes ("Added for…", "now calls…"). This makes the code harder to read and misleads anyone following the flow. I want the comments to describe only what the code does, in plain text, with no change in behavior.

In the scanning loop, many comments introducing each component handler begin with a ✅ emoji. That covers the skinned-renderer material pass, SpriteRenderer, the generic Renderer pass, UGUI Image and RawImage, Cubism, and Anima2D. So do the recurring notes about IL2CPP lock handling and "候補チェック後にキューイング". The emoji marks nothing. It reads like a "done" tick left over from a checklist, and it adds noise in a file where the same note repeats for each handler.

The numbering is a worse problem. The scene gathering has "2." and "3." with no "1." in that block. In the Spine section, "METHOD 1" sits above the SkeletonDataAsset/AtlasAssets path and comes first. The code then reaches "METHOD 0" (overrideTexture/mainTexture), and "METHOD 2" (material property) is nested inside that later block as a fallback. A reader taking the numbers as order or priority gets the wrong idea. The replacement code has the same drift. Its branch comments run 1, 2, 4, 5, 6, 7, 8 with no 3, while the actual dispatch is gated by `targetedMaterialReplacement` and an if/else-if chain. The numbers carry no information the structure doesn't already show, and they are wrong in places.

I considered renumbering everything consistently instead of stripping the numbers. But the numbers would go stale again the next time a handler is added or reordered. The if/else-if chain and the `processedAny` fallback checks already express ordering. Descriptive labels like "Try overrideTexture / mainTexture (Best for stable runtime texture)" and "Material Property (Fallback)" already say which path is primary and which is fallback. So I'll drop the prefixes and keep the descriptive text as it is, including the Japanese wording. Translating it is a separate decision.

The cleanup should also cover the other files in the same pass. I'll drop the "Added for CRC32 filename check" note on the Regex using, the "This now calls TryPatchLive2D" trailing comment, the "--- Extracted Unity Texture Loading Patches ---" divider, and the "Use the new FilePath property" note. The "Added for updating the correct material/property" notes on `MaterialIndex` and `PropertyName` go too. These describe history, not behavior. The explanatory comment above `TryPatchUIMethods` already says it only applies the Live2D patches, so the trailing note is redundant. While there, "SpinePro SkeletonGraphic" should read "Spine SkeletonGraphic", since the branch handles the SkeletonGraphic component generally.

The edge cases are about not touching code. Every edit must stay inside `//` comments. I have to be careful with lines where a comment trails code, such as the `using` directive and the `patchCount +=` line, so that only the comment text goes. Comments that explain real behavior must stay, for example the one about names captured at enqueue time and the note that DDOL objects are fetched even if not visible. I'll keep the full-width parentheses in the Japanese comments as they are, since they sit inside comments.

Since nothing executable changes, there is no new behavior to test. The check is that the project builds identically and the existing scan, dump and replacement paths behave as before. I'd also check that no comment-only edit hides a line with code change, and that no ✅ emoji or "METHOD n" labels remain in the touched regions. In the replacement branch comments, no numeric step prefixes should remain either.